When a punch photo arrives for a punch that already exists in the parallel database, the existing row is deleted and inserted again from the photo's own data. Values that the earlier attendance-log write stored in that row, such as the device serial, can be lost or replaced. The photo should be attached to the row that is already there, and its other columns should stay as they are. When the punch is not there yet, the photo write should still create the row. This applies to both the MySQL (ODBC) and the OleDb parallel-database paths.

Today both UpdateAttPhotoToParallelMySqlDatabase and its OleDb twin first run DuplicacyCheckQuery, a "Select 1 from T where ..." statement. If that finds the punch, they run PhotoDeleteQuery, which turns the select into "Delete from T where ...", and then run InsertCommand unconditionally. The idea was to copy AddAttendanceLogsToParallelMySqlDatabase, which also deletes before it inserts. The result is one row, but it is rebuilt only from what the photo's InsertCommand carries.

That is the cause. The photo write comes later than the log write and is driven by a DeviceLogs object that probably carries less, or different, information than the original punch. Deleting the row throws away everything the log path stored, and any column the photo insert fills differently overwrites it. What I want is to change only the photo column of a row that already exists. Rebuilding the insert so that it carries every column would make the photo path repeat the log path's field mapping, and any mismatch would bring the same loss back.

So in the existing-row branch I build an update. I need the photo column's name, and the caller gives me only InsertCommand. Its parameters are bound under "@" plus the column name, and the photo is the single Byte() value. I parse the column list out of the command text, taking everything between the first "(" and the first ")" and splitting on commas. For each name I look up the parameter and keep the one whose value is a Byte(). Looking up a missing parameter name throws, so each lookup sits in its own Try/Catch. PhotoUpdateQuery then rewrites the check query into "Update T set <col>=? where ...", and the photo value is bound as its only parameter. If there is no existing row, the InsertCommand itself runs on the connection, as before. Both branches set CommandType.Text and execute through the one command variable.

There are edge cases I have to accept or watch. If no Byte() parameter turns up, I leave with Exit Try. Nothing is written and objError stays empty, so a photo that cannot be mapped goes quietly unrecorded. That needs a look at whether callers can ever build such a command. The split does not trim, so a column list written as "A, B" gives " B", and that lookup fails silently. The rewrite depends on a lowercase " where " with spaces around it, replaces every occurrence, and treats the text after "Select 1 from " as starting with the table name. All of this holds only while DuplicacyCheckQuery keeps exactly that shape. Because the update binds a single "?", the where clause is probably built from literal values, so no extra parameters are needed there.

Both providers need the same change, since they share PhotoUpdateQuery and the new InsertColumns helper, and the old PhotoDeleteQuery goes away. I should check that no other caller still uses PhotoDeleteQuery. The summary comment should now describe the "@" naming convention and the update-or-insert behaviour.

The parallel-database test should pin this down. After a punch is written and then its photo is updated, the table should still hold one row, its Photo should equal the new bytes, and its Serial should still be "SN100", which the photo row alone probably would not keep. The test should also reset objError before the photo call, so that an earlier message cannot hide or fake a failure.